Config values that contain an '=' load cut short, because only the text between the first and second '=' is kept. Also, each form's message-clearing timer fires right away when it is created. Values should load whole, and the timer should stay idle until a message is shown.

Today this form builds tm_msgTimer with a due time of 0 and only then parks it with Change(-1, -1). In that window DoClearMsg can run once on a thread-pool thread, possibly before tm_msgTimer is even assigned. Creating the timer with a due time of -1 removes that window. The comment must say "created parked". I'll keep the following Change(-1, -1): it is now redundant but harmless, and keeping it matches how SetMessage rearms the timer.

Parsing splits each item on every '='. contents[1] is therefore only the text up to the second '=', and a value with '=' in it loads truncated. Splitting with a count of 2 keeps everything after the first '=', and the comment must say so. An item with no '=' still gives a one-element array, so that behaviour does not change. The other forms use the same pattern and need the same two fixes. A test should load KEY=a=b and expect "a=b".